The test files' header comments cite issue numbers and split markers like "part 2 (issue 9)" or "(issue 26)". Readers of the test code don't need that tracking history, and it goes stale. The comments should describe only what each test class or test covers.

In this file, the class comment for ShortdeliveryFilesReversalsAndCloseoutsTests reads "Shortage.Shortdelivery jobs, part 2 (issue 9)". The comment above BuyreversalOtherAnglesReverseTheShortsAtTheBuyinRate opens with "Angles other than 1 (issue 26)". The issue numbers and the "part 1/part 2" split only point to how the work was tracked. They say nothing about the behaviour under test. The same pattern shows up across the other test files: ProbableShortageTests, DeliverypositionTests, InternalmarketShortageTests, the NetFinaldelivery tests and the literal-SQL tests.

I'll delete only the issue references and the part markers and keep the descriptive wording. So "Shortage.Shortdelivery jobs, part 2 (issue 9)" becomes "Shortage.Shortdelivery jobs". The rest of the angle comment stays, including the note about the statement ending in 97164 " " and 97215 " 1". Nothing else in the file changes, so no test behaviour changes and no new test is needed. The only check is that the project still builds. I should still grep the remaining test files for leftover "issue" mentions so the cleanup is consistent.